Removing this mediator after it has handled a DESTROY notification throws a NullReferenceException. The exception interrupts mediator teardown. Removal should succeed whether or not the view still exists, and should still detach the view's event handlers when the view is present.

OnRemove unconditionally unsubscribes LoadFinish and Function from this.ViewComponent's loadFinish and function events, then calls base.OnRemove. The DESTROY handling in the notification switch sets this.ViewComponent to null. If the mediator is removed after that, the first unsubscribe dereferences null, and base.OnRemove never runs. I'll wrap both unsubscriptions in a single null check and keep base.OnRemove outside it, so cleanup in the base class always happens.

I don't want DESTROY to stop nulling the view. That would leave a reference to a torn-down view. A `?.` form isn't an option either, because C# doesn't allow it with `-=` on events. The note on the SHOWSETTLEMENTSCORE case also needs rewording, since it too dereferences ViewComponent without a check. I'll correct the wording but leave the code there alone.

A test should do two things. First, send DESTROY, then remove the mediator, and assert there's no exception and base removal completes. Second, remove the mediator while the view is live and confirm both handlers are detached.